The numeric column type used throughout the cutting code exposes its everyday operations under opaque names such as method_13, method_27, method_28, method_29, method_32 and method_33. Call sites like the four-series holder FentavanGClass90, CutResult and PatternList are hard to read and easy to misuse, because nothing tells the reader which call clears, appends, reads or resizes. The column API should use descriptive names so that callers read plainly. Every call site across the project has to compile and behave exactly as it does today. This is a naming cleanup with no change in behaviour.

FentavanGClass90 holds four parallel double series: firstValues, secondValues, thirdValues and fourthValues. method_0 calls method_13 on each of them. method_1 appends one value per series through method_29. method_2 appends two values and pads the third and fourth series with 0.0 so all four keep the same length. method_3 returns the length of firstValues through method_27. The two getters read index int_0 through method_32 after a guard that can return false. From how these calls are used, method_13 clears, method_29 appends, method_27 returns the size and method_32 reads by index.

The column base class is being renamed together with its subclasses. method_13 becomes ClearValues, method_29 Add, method_27 GetSize, method_28 SetSize, method_32 Get, and the index-and-value form of method_33 Set. Some calls change in other ways. The single-argument method_33 on the integer order column becomes Get. vmethod_8 becomes RemoveRow, method_26 EnsureCapacity, and method_9 AssignFrom. The protected hooks and the backing fields get real names as well. I am keeping the renames one-to-one with no wrappers, because old-name forwarders would leave two names for the same thing.

In this file every call maps directly to a new name, and the guards, the 0.0 padding and the return values stay untouched. Every other caller of these methods also needs the new names, because the old ones go away. The build will catch any I miss. I should also check for reflection or any string-based lookup by name, since the build won't catch those. Existing tests should pass unchanged. They should cover that method_2 keeps all four series the same length, and that the getters return the values at the requested index.